Setting the inner, outer or neutral stoutness on an element currently fails when the bend geometry panel has not been created or attached. The stoutness value should still be accepted and the related project entries cleared, whether or not the panel exists.

Inside the try blocks for Inner_Stoutness, Outer_Stoutness and Neutral_Stoutness, the code validates the value, assigns it to currentelem, and then calls setS2minChecked, setS1minChecked or setS3minChecked on panelBendGeom. After that it removes the SINN/C12INN, SOUT/C12OUT or SNEU/C12NEU keys from projdic. If panelBendGeom is null, which probably happens when these properties are set without the bend geometry UI, the call throws. That skips the projdic removals and likely lands in the catch handler, even though the value itself was valid.

The smallest fix is a null check before each of the three panel calls, so the value assignment and dictionary cleanup still run. I keep the panel update inline and don't add a shared helper, because each case calls a different setter. Other uses of panelBendGeom in the file probably need the same look. A test should set each stoutness with panelBendGeom null and check that the value is stored and the two projdic keys are gone.